Several test files each hand-write the same steps for starting a new run: boot, select hero 1 with a seed, send StartGame, then wait. They also drift apart, for example in whether BossBless is set. Tests should share one way of starting a run from the city so that the flow cannot diverge between suites.

EnterIsland4 does the full new-run sequence inline. It calls StartGame, sends the HeroStart "SeletHero" message with hero 1, seed 7 and 0, sends "StartGame", and runs the loop for 0.5 seconds. NewMaze in another test class repeats the same lines. A third class already has a private NewRun that also sets C_SetData.BossBless. Three copies of LogonManager's start flow means a change to that flow has to be made in three places. The two copies that skip BossBless carry over whatever value was there before.

I am moving that NewRun into the shared harness as a public NewRun(seed, bless). Seed comes first because most callers pass only a seed. Bless defaults to false, so BossBless is reset to 0 for these callers. EnterIsland4 then just calls NewRun(7), and the rest of it (saving logs with score 120, entering island 4, saving city data) stays as it is. The harness file needs System.Collections.Generic for the List it builds. The existing island-4 tests should still pass, which shows the shared helper behaves like the inline copy.